In simulated ("仿直播") live mode, an empty video URL is logged as an error, but playback setup still runs afterwards. The play-check state also stays set after setup, and the pre-live timer keeps running after the view model is disposed. Playback should abort cleanly when the URL is empty, and disposal should leave no timers running.

In the simulated-live start routine, an empty or null `LiveInfo.VideoUrl` is logged through `ComLogHelper.Error`, and then the method carries on into the `IsSpokesman` branch and the player setup anyway. That is probably what produces odd behaviour or a player opened with no source. The fix is to return right after the log. Wrapping the rest of the method in an else block would also work, but it adds nesting for no benefit. At the end of the same routine, once the callbacks that stop the like video are wired up, I reset `IsStartCheckPlay` to false so the check-play state doesn't stay stuck on. I still need to check that nothing reads that flag later and expects it to be true.

`Dispose` currently stops only the `LIVING` timer. If the page is torn down before the live starts, the `BEFORELIVE` timer keeps ticking against a disposed view model. I'll stop both. This assumes `DealTimer` with `STOP` is harmless on a timer that was never started, which I should confirm. Tests should cover two things: an empty URL leads to no player start, and both timers are stopped after dispose.